FirstPlay compares and loads scenes by raw build indices (1, 2, 3). If the build order changes, these checks quietly point at the wrong scene. I want the scene references to come from one named source so reordering scenes stays safe and readable.

FirstPlay currently hardcodes scene indices. It loads index 3 through LoadingScreen.Load, which is the main menu. It checks Application.loadedLevel against 2 (the gamma screen) to clear the "FirstPlay" save flag and to handle the select/crouch input. It checks against 1 (the start screen) for that same input. Nothing ties these numbers to actual scenes. Any change to the build order breaks them without warning, and a reader has to guess what 1, 2 or 3 mean.

The same pattern shows up in LoseScriptForest, with 12, 3 and 6. So I'm adding named static level constants on GameManager (lvl_start, lvl_gamma, lvl_mainMenu, and forest/facility ones) and swapping each literal for the constant. A per-file constant would only move the problem around. The constants have to hold exactly the old values, or behavior changes. The remaining literal indices elsewhere in the project still need a search. A check should confirm each constant matches its scene's position in the build settings.